When weekly schedules are sent for several AC groups at once, every unit in every group gets the first group's schedule, together with the on/off status of whichever unit was processed last. Groups that have different schedules are silently overwritten. Each group's units should receive that group's own schedule and the status that matches it, so per-group scheduling behaves as users configured it.

Right now the method walks groupList once and keeps only the status of the last unit processed in schedulerStatus. After the connectivity check, it flattens all AcUniqueId values from every group's AcProgramSettingList into one list. It takes just the first group's ProgramSetting via FirstOrDefault and makes a single GetScheduleCommnadData call. So a mix of groups collapses into one schedule and one status, which is the bug.

I plan to loop over groupList and make one call per group. Each call gets that group's unit ids, its ProgramSetting, and a status computed from that same ProgramSetting through GetWeeklySchedulerStatus. I won't try to fix the shared schedulerStatus, because a single value can't be right for groups that differ. I'll leave the earlier loop in place but narrow its comment so it no longer claims that value is sent for all units. An empty group would now send a command with an empty id list, and a null ProgramSetting would reach GetWeeklySchedulerStatus; both still need a look. A test should use two groups with different settings and assert one call per group, each with only that group's ids, its own settings and its own derived status.